Several problems in the recurrence plot class. Setting Delay while the embedding is 1 throws a divide-by-zero. Setting Embed on a multi-column file, where the delay is 0, also throws. Once a plot has become a cross or joint plot, it cannot go back to Normal after the other vectors are cleared. A joint plot with Max or Mean rescaling scales the other series by this series' distances, so a differently scaled second file gives the wrong result. Distance plots draw the top grey level as white. The drawing surface is never released. All of these should behave correctly.

The Delay setter clamps the value with `(_data.Samples - End) / (_embed - 1)`. That bound keeps the last delayed sample inside the file, but it divides by zero when `_embed` is 1. With an embedding of 1 no delay is used, so there is nothing to bound. I keep the clamp for `_embed > 1`. Otherwise I take the value as given, still floored at 1 by the outer `Math.Max`. The Embed setter has the mirror problem. It divides by `_delay`, and a file with several columns runs with no delay, where `_delay` is 0. I apply the bound only when `_delay > 0`. I would rather express "no bound" at the source than have each caller avoid the bad combination. Callers can set Delay and Embed in any order, and a guard in one dialog would not protect the other.

The TypeofPlot setter accepts a new value only if the current type is Normal or `_ovectors` is present. So a plot that moved to Cross or Joint and then lost its other vectors can never get back to Normal. The condition should depend on the target, not the current state. Cross and Joint need the other vectors, so leaving Normal requires `_ovectors`, but returning to Normal is always allowed.

In a joint plot, each point combines this series' test with a test of `jmatrix` against `_jRadius`. Both go through `Rescale`, which divides by `_maxDistance` or `_meanDistance`. Those are this series' distances. A second series on another scale is therefore thresholded against the wrong reference. I give `Rescale` an optional joint flag that selects `_maxJDistance` and `_meanJDistance` instead, and pass it only at the joint-matrix call. The default keeps every other caller unchanged. I still need to check that those joint distances are computed wherever `jmatrix` is filled, for both Max and Mean. Otherwise this would divide by zero or by a stale value.

In the bitmap builder, both drawing loops skip cells equal to 255 and rely on the white background fill. That holds when a radius is set, because 255 means non-recurrent. A distance plot (`_radius < 0`), however, maps every level through `GetPointColor`, and 255 is a real level whose colour need not be white. I draw every cell when `_radius < 0` and skip 255 only otherwise, and I update the comment above the fill to match. The `Graphics` created from the bitmap is never disposed, so I dispose it before returning. The related tool windows that replace a picture box image probably need the same treatment.

Tests should pin these cases down. Setting Delay to 150 on a 300-sample sine with embedding 1 should read back 150. Setting Embed to 2 on a two-column file should read back 2. For the joint case, a plot and an "other" series that is the same sine scaled by 10 are both processed with Max rescaling. The joint plot's RR should then match the single plot's RR, which can only happen if each series is rescaled by its own distances. A test that TypeofPlot returns to Normal without other vectors would also be worth adding.